The new-project form still uses the old language and control types. It fills both language pickers and the translation memory settings from the application-wide language info. It compares languages by ShortName and refers to the tab control and the language-changed handler by their old namespaces. Those types have moved to the shared language model and the shared controls libraries, so the form no longer fits with the rest of the project code. The form should offer the same source and target lists from the shared language codes. It should reject a pair whose two sides are the same language, exactly as it does today, and build against the relocated controls.

Today the form's constructor initializes `languageControlSource` and `languageControlTarget` from `RentaZoApp.Instance.LangInfo.SourceLanguages` and `TargetLanguages`. It hands the same two lists to `tmProjectSettingsControl.TMGlobalSettings`. The tab control is declared and created as `RentaZo.Common.TabControlEx`. Both language controls wire `SelectedLanguageChanged` through `RentaZo.Common.LanguageControl.SelectedLanguageChangedEventHandler`. The language-pair property returns a `LanguagePair` only when both sides are selected and their `ShortName` values differ. Otherwise it returns null, and `ValidateEnteredData` reads null as invalid input.

The need comes from the move to a shared language model. Other code moving with it already switches from `RentaZo.Common.Language.ShortName` to `RentaZo.Languages.Language.LangCode`. It also moves RTL checks from the app-wide lang info to `LanguageData.IsRTL`. This form still leans on the old application singleton for its lists and on the old `Language` shape for the comparison. I want the language source to be `Bridarix.Utils.LanguageCodes.SourceLanguages` and `TargetLanguages`, both for the pickers and for the TM global settings. Then the two stay in step: whatever the user can pick is also what the TM settings know about. Feeding one from the new lists and the other from the old singleton would risk a mismatch, so both change together.

I could leave the list source alone and only touch the namespaces. But the language type the pickers hand back has changed, and the comparison has to use `LangCode`. Mixing old lists with the new type would only compile by accident, if at all. I fully qualify `Bridarix.Utils.LanguageCodes` at each call so it is clear where the lists come from.

Adding `using Bridarix.Utils` probably brings in names that clash with ones already reachable through `RentaZo.Common` and related namespaces. To keep the rest of the file unchanged, I pin `Language` to `RentaZo.Languages.Language` and `DesignHelper` to `RentaZo.Common.DesignHelper` with using-aliases. Those aliases are cheaper than qualifying every use. I should still check whether any other short name in the file becomes ambiguous after the new using.

The designer-style setup in `InitializeComponent` changes with the declaration. The field and the `new` call both switch to `RentaZo.Controls.TabControlEx`. Both event wirings switch to `RentaZo.Utils.Gui.CommonControls.SelectedLanguageChangedEventHandler`. I should make sure `OnSelectedLanguageChanged` still matches that delegate's signature. Derived forms that touch the protected `tabControl` field probably need their own look, since its type changes. The comment on the language-pair getter should say `LangCode` instead of `ShortName` so it matches the code.

For edge cases, either picker left empty must still give null. Picking the same language on both sides must still give null, now judged by `LangCode`. A test should pin these down: each of the two null cases makes the pair null and fails validation. A valid pair yields a `LanguagePair` with the chosen source and target. The pickers and the TM settings receive the same lists from `LanguageCodes`. I would also check that the lists come out in the same order as before, because users notice a reshuffled picker.